Several view models give local variables misleading names. In the visit filter, for example, a filtered sequence of visits is called `indices`, and elsewhere medication lists are named as if they held visits. These names make the code harder to read and review. The variables should be renamed to describe what they hold, with no change in behaviour.

In VisitViewModel, the patient-selection handler filters `familyVisits` down to the visits whose PatientId belongs to one of the selected patients. It keeps the order of `familyVisits` and assigns a fresh ObservableCollection to `Visits`. The result is stored in a variable named `indices`, but it is a sequence of VisitModel, not positions. Someone reading it could easily assume an index lookup is involved. I'm renaming it to `patientVisits` and using that name in the `Visits` assignment. Nothing else in the expression changes, so the filter and the single change notification work as before.

The same cleanup runs across other view models. The medication view model gets `familyMedications` and `medicationList`. The specialty and doctor code gets `specialtyId`, `doctorList` and `selectedSpeciality`. I also rename the pharmacy check and the specialty result. Because these are purely renames of locals and a private field, there is no new behaviour to test. The existing tests for the filtering should still pass, and a build should confirm that no stale references remain.